The cost report's sums are sometimes wrong. When an object's cost is not counted, the cost stored for it in a pipe or junction is a special "no value" flag, not a real cost. Reading a cost returns that flag as-is, so it gets added into the report's totals and makes them meaningless. This shows up in the starting-design and sized-design costs of a sizing run. An uncounted object should add nothing, and real costs, including any legitimate negative ones, should come through unchanged.

GetObjCostValue returns straight from each branch. For a pipe it returns the pipe's own cost, or its fittings' cost when CompType is objtypeAddLoss. For a junction it returns the junction's cost. Out-of-range indices and other object types give 0. Whatever GetCostForType hands back goes out unchecked. So when the last cost calculation stored the "no value" flag for an object whose cost is not counted, the report sums it like any other number. I could filter the flag in every place that adds up costs. But GetObjCostValue is the single place the report reads a stored cost from, so handling it there covers every caller at once.

I'll change the branches to put their result into a local Value instead of returning early. Then one check at the end returns 0 when Value is below GetSpecialOutputFlags(0, True), and returns Value otherwise. I still need to confirm that this call gives the bound under which stored outputs count as flags, so that genuine costs, negative ones included, are never clipped. The early returns for out-of-range indices stay as they are. ResultIndex is still ignored because only the current result is kept.

The pipe cost routine probably needs changes too: a pipe in sizing should be priced from its candidate sizes, and the candidate sizes need unique pipes registered before the cost run. The best test is a sizing run with costed sizes, where the report should show exactly 30,000 for the starting design and 12,500 for the sized one.